The signature statistics still read from the old storage: a per-document signature table keyed by document id, type and key type, a separate signature counter, certificate wrappers matched by DER hash, and flat seller/buyer key columns on invoices. The rest of the inspector now stores signatures by document hash and certificate thumbprint, keeps found and known certificates in new tables, and reaches parties through seller and buyer references. The statistics must come from that same storage, so that their counts and certificate list agree with the invoice, reply and message-signature views.

Today GetSignatureStats counts invoices and replies, optionally limited to a client's partner key through SellerKey and BuyerKey. A document counts as signed when the Signatures table has a row of the right document kind with UID key type and the same DocumentId. Per-certificate counts join those rows to CertificateWrappers on CertificateDerHash. The archive-wide certificate total comes from SignatureCounter. The certificate list pairs each RegistryDiscoveredCerts entry with RegistryKnownCertificates, and takes the subject name and party key from the known entry when there is one.

The other services have already moved on. ListMessageSignatures reads SpvSignatures by file hash and uses each row's DocHash and CertThumb. It looks certificates up in RegistryFoundCertificates and KnownCertificates by thumbprint, and builds display data with CertificateDisplayInfo.FromRegistry. ListReplies filters parties through Seller!.Key and Buyer!.Key, and ListInvoices sorts them through Seller!.LegalName and Buyer!.LegalName. This service is the one left on the old model, so its numbers cannot agree with those views.

So I match signatures to documents by DocHash and not by DocumentId. The hash ties a signature to the exact document content. It also makes the document-kind filter unneeded, because an invoice hash and a reply hash are different values in one table. Signed counts stay an Any over SpvSignatures, so a document with several signatures still counts once. The certificate joins become CertThumb equals Thumbprint against RegistryFoundCertificates. The total becomes the distinct CertThumb values over all SpvSignatures, which stays archive-wide as the comment says. I could keep the hand-built display info with its known/unknown branches, but FromRegistry is what ListMessageSignatures uses. Using it here keeps the two views consistent. A known certificate then only marks the entry as known instead of overriding its subject fields, and I update the comment to say so. The `known` lookup stays for the status object.

One thing needs checking. The comment above the invoice query still says only UID-key signatures count, but SpvSignatures is no longer filtered by key type. I need to find out whether that table only ever holds UID signatures, or has a key-type column I should filter on, and then fix either the query or the comment. I also want to check thumbprint casing. ListMessageSignatures compares known thumbprints ignoring case, while here the known lookup and the certSummary lookup use plain ==. I should confirm the stored casing is consistent.

Other edge cases: a signature whose thumbprint has no RegistryFoundCertificates row still counts toward signed documents and the total, but drops out of the per-certificate summary. So Certificates in totalSigned can be lower than TotalCertificates. Replies whose TargetUploadId matches no invoice are still excluded when a client is given. In the SQL translation, the null-forgiving Seller!/Buyer! navigations only mean that an invoice missing a party does not match that side. Found certificates with no signatures in scope still get zero counts.

Tests should pin down these cases:
- an invoice counts as signed only when a signature's DocHash equals the invoice's DocHash, and a document with two signatures counts once;
- the client filter works through Seller.Key or Buyer.Key, and reply filtering goes through the invoice the reply answers;
- per-certificate invoice and reply counts group by thumbprint;
- TotalCertificates ignores the client filter;
- a known certificate's display data is the same as FromRegistry's output, with the entry flagged as known.